The generated IFC entity classes, such as the Instance types nested under IfcStairFlightType.Ifc4 and its siblings, reach into two runtime members whose names are opaque hash strings. One is a static helper on Throwable that is called just before "Unknown inverse attribute" exceptions are thrown. The other is the field that holds the wrapped reference in the Cloneable value type. Nobody reading or maintaining these files can tell what either one does. They should be known by descriptive names so the code is readable and easier to keep consistent.

Each entity Instance has two inverse-attribute accessors. One stores a value and the other returns one, and both fall through to building a "Unknown inverse attribute: " message with StringBuilder, calling Throwable.__n350b49d78442d68bfb57f494(), and throwing a RuntimeException. Each Instance also has an implicit conversion to Cloneable that assigns itself to __n419d09ce27d40ccf8a2fb2a7 on the struct and returns it. Both names are unreadable. From the call sites I infer the Throwable call probably asks the runtime to skip filling in a stack trace for the next exception. The struct field is simply the held reference. I want to use __suppressFillInStackTrace and __ref.

This is a pure rename. The StringBuilder message, the RuntimeException type and the order of the helper call followed by the throw all stay exactly as they are. The conversion operators still return the same struct holding the same instance. Some files declare the struct with default(Cloneable), some assign the field without it, and one uses an object initializer. I keep whichever form each file already uses, because I'm only renaming.

The declarations in the Throwable and Cloneable runtime types have to be renamed too. Every referencing entity file must follow, including ones that qualify the names as java.lang.Throwable or java.lang.Cloneable. A search for each old name should come back empty, and a clean build is the main check. A focused test should pass an unknown name to each inverse accessor and pin down the RuntimeException and its exact message. It should also confirm that converting an Instance to Cloneable keeps the same reference.